When no SoundsManager exists in the scene, Instance creates a bare one whose audio sources are empty, so the first sound call throws a null reference instead of playing or doing nothing. A lazily created manager should be usable right away, even without clips.

Right now the Instance getter builds a new "SoundsManager" GameObject and adds the component. That probably sets _instance through Awake, since AddComponent runs Awake at once. But motorAudioSource and atrasAudioSource stay null, because nothing in the scene wired them up. Any PlayOneShot on motorAudioSource, or starting and stopping the dedicated source, then dereferences null. This shows up when a caller runs before the real manager wakes.

I could add null guards to every play and stop method. That spreads checks everywhere and still leaves the object half built. Instead I'll add two AudioSource components on the fallback object right after creating it and assign them to _instance, then update the header comment to match. These sources hold no clips, so one-shots with real clips will play. The start/stop sounds will play silence, because their clip is never set on the fallback path, but they won't throw. The two sources must be separate components so the looping sound and the one-shots don't share state. I still need to check that _instance is really set in Awake before these assignments run. A test should call Instance with no manager present, assert that both sources are non-null and distinct, and confirm that every sound method runs without exceptions.